The stored last query reruns automatically whenever the protocol cross-reference finishes loading in the background. That should only happen when the load was started on the path that is supposed to rerun the last query. When the cross-reference load is kicked off from the other path, such as a plain line selection, the query should not execute unexpectedly. That rerun is surprising and wastes work.

Two call sites start BgWorker with BgwOperation set to LoadProtocolCrossReference when the selected line's IdNameTableCollection entry lacks a "ProtocolCrossReference" table. The completion handler for that operation then calls ExecuteAction whenever TransferedViewModel is null, SelectedViewModel.IsStoredLast is set and ConfigurationParameters.LoadLastQuery is on. It has no way to know which caller started the load, so the second site, which only wants the table loaded, also triggers a rerun. BgwOperation cannot tell them apart because both sites use the same enum value. I could add a second enum member, but the completion work is otherwise identical, and that would mean duplicating the handler branch. A private bool field, rerunAfterCrossReference, set right before RunWorkerAsync at each site, is the smaller fix: true at the first site, false at the second.

In the completion handler I read the flag into a local, reset it to false at once so a stale value can't leak into a later load, and add it as an extra condition alongside the existing checks. The existing conditions stay as they are, including ignoring ToBeTriggered. If a load starts on some other path without setting the flag, it probably defaults to no rerun, which is the safer default. A test should check that a load from the first path still reruns when the other conditions hold. It should also check that a load from the second path never calls ExecuteAction.